When two drawings are open in the main window and I switch back to one by clicking its tab, typed commands still go to the other drawing and the properties panel keeps showing the other drawing's properties. The drawing brought to the front should own the command line and the properties panel every time it becomes active, not only when it first opens.

The drawing form overrides OnDeactivate, and going by the intent behind this fix, its Load is the only place that hands the document to the main form's CommandLine through SelectDocument, calls LoadDocumentProperties and resumes layout. OnDeactivate probably undoes some of that, and nothing gives it back when the form becomes active again, so whichever drawing opened last keeps the command line. I should check exactly what OnDeactivate releases. I intend to override OnActivated and repeat those three calls there for the active document of vdScrollableControl1.BaseControl. I will guard them with the same check that the MdiParent is frmMain, so a drawing hosted anywhere else is untouched. Then I call base.OnActivated.

A test should show the main window with the start page off and open two drawings as MDI children. It should then set the tab control's SelectedIndex to the first drawing and back to the second. Each time, the test checks that both the command line's aDocument and devGridNavBar1.SelectedObject are that drawing's active document.